The First Alert service address is fixed. Whenever the settings are written, the program puts its built-in default address into FA_URL, so a site that runs its own First Alert server cannot point the program at it. An optional FAURL entry under StartupSettings in Startup.xml should set that address. Without the entry, the default should still be used.

A second problem is in the same area. The saved "use First Alert" choice ticks the checkbox, but the service state is still forced off.

ReadStartupSettings already reads GmailOAuth, DisablePasswordView and FALogin from Startup.xml, then Language. FALogin is the model for a deployment-level override: a static field that defaults to null and is set only when the node exists and has non-empty text. I will add the address the same way. A new static string defaults to null and is filled from StartupSettings/FAURL. The doc comment listing the switches gets the new name too. Where the service node's FA_URL is written, the value becomes the configured address, or the current default when none is set. An empty element therefore counts as absent. Whitespace is not trimmed, so a blank-looking value would probably be used as-is. If the FA_URL node is missing, nothing is written, as before.

In the settings loader, faEnabled is set to false even though the parsed attribute value sets ChkUseFirstAlert. I will assign the parsed value to it instead. Tests should check three things: a Startup.xml with FAURL gives that text in FA_URL; a missing or empty entry gives the default; a saved true attribute leaves faEnabled true.